The test suites check whether the player has control by reaching into ThirdPersonUserControl and FreeCam directly. GameTests keeps its own private in-control helper, and GameTests and ShopTests each repeat the long "control is off" expression inline. Tests in any suite should share one clear way to assert that the player and camera are both in control or both out of control.

Right now GameTests defines a private static InControl property that checks the player's ThirdPersonUserControl and the Main Camera's FreeCam are both enabled. The "no control" cases, such as the introduction screen, the quit menu and the shop UI, instead write Assert.False on an OR of those same two flags. ShopTests has no helper at all and spells out both forms. That is why both files import UnityStandardAssets.Characters.ThirdPerson. I plan to move InControl up into the Play base class next to Player. I'll also add a matching OutOfControl property there that requires both components to be disabled.

I'm adding OutOfControl rather than writing !InControl because !InControl would pass when only one of the two components is off, which is exactly the half-state the tests should catch. OutOfControl is the AND of both negations, so it means the same as the existing False-of-OR assertions. Play then takes the ThirdPerson using, and GameTests and ShopTests drop it. The assertions in both suites switch to the shared properties, and their meaning stays the same.